Several tests in the level, panel and menu suites repeat the same four-step opening. Each sends one unit, knocks down the first wall piece, waits, then calls the invasion. Keeping those copies in step is tedious and error-prone. I want a single shared way to express this setup, with each test's behaviour left unchanged.

Right now LevelTests (twice), PanelTests and MenuTests each spell out the same opening inline. They call Send(-16, -3), call Damage(100) on WallPiece1 through Get<WallPieceManager>, wait 3 seconds, then press the InvasionCommand button's OnTouch. The tests then go separate ways. One checks the trumpet text after 0.6 seconds, and others wait for victory and press NextButton. If the coordinates, damage or wait ever need tuning, every copy has to be found and edited alike.

All these classes already derive from GameTest, which holds shared helpers like Units and Logged. So the natural home is a protected method there, named for what it does: one unit goes through the first piece. A short comment should say why the three-second wait comes before the invasion command. The sequence must stay exactly the same, including order and values, so each test keeps its present timing and assertions. The waits that follow stay in each test because they differ per test. No new test is needed. The existing ones passing unchanged is the check.